The comments in the protocol serializers name enum defaults and wire mappings with words that are not real members: "Normal", "Level", "Standard", "FRIEND", "HP". The code uses SD_Normal, UserLevelUp, MS_Normal, FDT_None and others. Readers checking wire compatibility get misled. The comments should name the actual enum members.

In the Write method for MsgRspBattleStartInfinite, the doc summary and the inline comment say that difficulty is skipped when it is "Normal". The check itself compares against global::Protocol.StageDifficultyType.SD_Normal. The behaviour is sound: SD_Normal is never written, so a reader only sees it as an absent field. The other allowed values are 1, 2 or 3, and anything else throws. The only problem is that the comment names a member that does not exist under that spelling, so someone grepping for the enum value or checking round-trip rules could miss this spot.

I'll rewrite both comments to say SD_Normal and leave the logic alone. The sibling serializers have the same drift for MainCondi, QuestType, MonsterStatWeightType, MonsterStatType, FriendDungeonType and BattleType, so I'm fixing those comments together and keeping the numbering claims unchanged. Nothing executable changes, so no new test is needed. Existing round-trip tests should still pass untouched.